The DDF hardware-config protocol code still builds against the V0006 project file schema, while the project file format has moved on to V0007. This code should target V0007 so device types and related schema types agree with the current project files and with the rest of the codebase.

Right now this file imports Obledex.PLC.ProjectFile.V0006. GetFunctionCodeSendToSlave also takes its masterDeviceType parameter as the fully qualified Obledex.PLC.ProjectFile.V0006.DeviceType. That method overrides a base declaration. If the base and the other DDF classes move to V0007 and this file does not, the override signature stops matching, and DeviceType values from the two namespaces cannot mix. So I switch the using directive and the explicit qualification together. A targeted alias or an adapter type would only leave two schema versions alive side by side.

This is not a one-file change. Every DDF file that imports the V0006 namespace, and the base class that declares GetFunctionCodeSendToSlave, has to move in the same step. Callers that pass a DeviceType probably need the same switch. I also need to check whether DeviceType or the DataExchangeInfoRowTypeOptions members were renamed or changed in V0007, because the function-code selection branches on those values. A test should pin down that, for a fixed input set, the function code returned after the switch is the same as before.